When the rankings pop-up is opened straight onto a given tab (for example the gold tab), it ends up switching to the Zen tab and asking the server again. A reply that arrives after the user has moved to the other tab is also drawn over the wrong list. The pop-up should open on the tab asked for, with one request, and each list should appear only under its own tab.

Right now Start always calls TabZenClick. When show runs before the first Start and has already chosen a tab and asked for its list, Start overrides that choice with Zen and sends a second request. GotResponse always calls fetchData with whatever list came back, so a slow topGold reply redraws the grid even after the user has clicked over to Zen. I'll make Start call TabZenClick only when both topZenCache and topGoldCache are still null. A non-null cache means a tab has already been picked and its list asked for, since the first visit stores an empty array as the pending marker. In GotResponse I'll still store the array, but draw it only when its tab is the chosen one. The chosen tab's button is disabled, so TabZen.isEnabled and TabGold.isEnabled already tell me this, and I don't need a separate current-tab field that could drift out of step with the buttons.

The late reply still gets cached. Switching back to that tab should then draw it from the cache without sending another request. The test should cover this path. It opens with show 1 and checks that a single 401 goes out with topGold and that TabGold is disabled. It then moves to Zen, feeds a late topGold reply, and expects an empty grid. It then delivers topZen, switches back to gold, and expects "Dan" in the grid, still only two 401 requests in total, and no engine errors.